In PryckonController, the Special2 talent setup uses a profane, meaningless local name for the ThirstForBattleManager and its SkillController. The code should be cleaned up so these locals have professional names that say what they hold, matching similar cleanup elsewhere in the codebase.

When Pryckon's Special2 talent is set up, the code builds a ThirstForBattleManager from settings.pryckonSpecialTalentSettings and this. It wraps it in a SkillController of type SkillData.SkillType.Special2 and hands that to Skills.AssingController. The two locals are called sicDaFucker and sicDaFuckerController. The names are vulgar and say nothing about the talent, which hurts readability and does not belong in shared code. I'll rename them after the type they hold: thirstForBattleManager and thirstForBattleController.

This is a pure rename of method-local variables. The constructor arguments, the null parameter, and the call to AssingController stay the same, so behavior cannot change and nothing outside the method refers to these names. I'm leaving the misspelled AssingController alone because it is a shared API and out of scope here. The other name cleanups, such as OverlapCapsule and ImpactCheck's delegate field, are in separate files. A compile plus a quick check that the Special2 skill is still registered is enough.